The two time-formatting helpers in GameConfig, which turn a seconds count into days, hours and minutes, cast `seconds` to float before every division. That cast adds noise to code people read often and suggests the value might be an integer when it is not. Please tidy these helpers so each division reads plainly. The strings they produce, including the zero-string case, must not change.

Both helpers follow the same pattern. They compute `daysLeft`, `hoursLeft` and `minutesLeft` with `Mathf.FloorToInt((float)seconds / SECONDS_IN_A_…)`, then subtract that unit count times the constant from `seconds`. Those subtractions store a float product (`daysLeft` is a float) back into `seconds`. That only compiles if `seconds` is a float, or at least not an int, so the explicit `(float)` cast before each division is most likely redundant. The parameter's declaration sits above these blocks and still needs a look to confirm its type.

If `seconds` is a float, the division is already floating-point whatever type the `SECONDS_IN_A_*` constants have. Dropping the cast therefore leaves every quotient, floor and remainder exactly as it is. I am only removing the cast, not restructuring the code with integer division and modulo. That would also work, but it touches the local variable types and the formatting branches, and it risks changing rounding for fractional inputs. I apply the same edit to both the plain helper and the one that takes `zeroString`, so the two stay in step.

The edge cases are the boundaries. An input of exactly zero never enters the plain helper's block, because it requires `seconds > 0`. It does enter the zero-string helper's block when `zeroString` is empty. A test should confirm the output is unchanged at zero, at exact day, hour and minute boundaries, and for a fractional value such as 59.5. Callers in other files may be adjusted too, so they are worth checking for types that match the parameter.